In the XML action parser, several cases name their local action object after a different action. The "TextQuestion" case builds its result in a variable called clickAction, and both the tip case ("TipWindow"/"TextTip") and the "TextWindow" case call theirs uiTipTextData. This misleads anyone reading or extending the parser: it looks like a click action is being built, or that the two window types share data. Each local should be named for the action it builds, and the parsed output must stay exactly the same. This is part of a wider naming cleanup.

Today the parser switches on the action name and, inside each braced case, creates a DictionaryAction. It copies selected XML attributes into its args dictionary when they are present, then assigns the object to actionNode. For "TextQuestion" that object is called clickAction. It collects title, options, answers, btns, wait, showAnswer, rightScore, wrongScore (stored under the key "errorScore"), scoreName, absolutely, format, finishedEvent and optionType. For "TipWindow"/"TextTip" the object is uiTipTextData, with audio, btns, title and alpha. "TextWindow" uses uiTipTextData again, with audio, btns, title, scrollSpeed and position.

Nothing here is broken at runtime. The problem is readability. The name clickAction in a question handler probably comes from copying the code of a click handler, and it suggests the wrong thing to someone searching for click handling. Using uiTipTextData in two different cases makes a reader think the tip and text window share a type or state, when each is simply a fresh DictionaryAction. The code compiles because every case body has its own braces, so the locals are scoped separately.

I'll rename the locals for what they produce: textQuestionAction, tipAction for the case shared by TipWindow and TextTip, and textWindowAction. I considered pulling the repeated "read attribute, add if not null" pattern into a helper, since the code clearly invites it. But that is a structural change to a large switch, and it would make this cleanup harder to review. A pure rename carries no behavioral risk, and it matches the parallel cleanup elsewhere, such as item2 becoming scoreItem in the score list loop. A helper can come later on its own.

The argument keys must stay exactly as they are, because whatever consumes these DictionaryAction args reads them by string. That includes "errorScore" for the wrongScore attribute. Changing any key would be a behavior change, and it is out of scope for a rename. The attribute names read from the XML stay the same too. So do the order of the Add calls, which only matters if a key could be added twice, and the final assignment to actionNode. I need to rename every use inside each case, including the args.Add calls and the actionNode assignment, so that no stale reference remains. Because the cases are scoped separately, a missed reference would not fail the build if the old name happened to be declared in the same scope. Here, though, the old names disappear from these scopes, so the compiler will catch any I miss.

I don't need to change anything outside these case blocks, since the locals are never visible elsewhere. The rest of the switch probably still has similarly copied names. Those are worth a look in the same pass, but I'll only touch cases where the name clearly contradicts the action.

A test should pin down that parsing is unchanged. For each of the four action names, feed an element with every supported attribute set. Assert that actionNode is a DictionaryAction whose args hold exactly the expected keys and values, including "errorScore" carrying the wrongScore value. Also check that omitted attributes produce no entry. Running the same fixtures before and after the rename and comparing the dictionaries gives a direct regression check.